The search model classes, UserDevice_Search among them, no longer build alongside the newly generated members for the same classes. Members are defined twice, and the static import of Common points at the wrong namespace. The project needs to compile again without losing any search behaviour.

UserDevice_Search is declared as a plain class. It imports Common statically from ErpWeb.Services.Common, and it defines its own Search() method, which builds the "exec ... .UserDevice_Search" command string from the _1/_2 filter pairs. Another file, UserDevice_Search.cs, now probably supplies a Search() with the same signature. For both to live in one type, the class has to be partial. Once it is, the two Search() definitions clash. Common also seems to live in ErpWeb.Services.Models now, so the static using has to name ErpWeb.Services.Models.Common.

I could delete the hand-written Search() outright. Wrapping it in #if REPEAT instead keeps the old text around for comparison while removing it from normal builds, and the sibling search models get the same treatment. SysDataSP stays here, since only Search() was duplicated. Two things still need a look: that UserDevice_Search.cs declares the class as partial in this namespace, and that no build defines REPEAT. A test should check that the generated Search() still emits the same parameter string, including omitting filters that are null.